Our data-access calls name the same options differently from one caller to the next. Inserts that should return the new key use many different argument names, and queries and updates have similar mismatches. Callers should use one consistent naming so the data layer is predictable and easier to maintain.

In this tax category code, the insert passes returnInsertedRows: true to db.TaxCategories.Insert and expects ExecuteInsertAsync to hand back the new id. The lookup passes whereClause: to Query. Across the codebase the same "return the generated key" option is spelled returnInsertedRows, useOutputClause, insertIdentity, returnAutoId, returnIdentity, retrieveGeneratedId, saveIdentity, isInsertIdentity and even ignoreInsertColumn. Update has both ignoreColumns and excludeColumns. This seems to come from the data layer's Insert, Query and Update signatures having one agreed set of parameter names, grabKey, condition and excludedColumns, that callers have not fully caught up with.

I am renaming the named arguments at each call site instead of adding aliases in the data layer, so only one spelling remains. Call sites that switch to grabKey: true still need to return the generated id, because the taxCategoryId > 0 check relies on it. The ignoreInsertColumn caller needs a closer look, since its old meaning is unclear. A build catches any caller I miss, and a test should check that inserting a tax category returns a positive id and that the query finds that row by id.